The InfoBox popup ignores its configured display time. However ShowTimeMs is set, the box stays on screen for a fixed stretch of about ten seconds unless the user taps it. It should stay visible for roughly ShowTimeMs before fading out, and a tap should still dismiss it early. While touching this area, the tap-recognizer names that say "Tab" instead of "Tap" should be corrected so they don't mislead readers.

After the slide-in, the show routine waits in a loop that counts down from AbortTimeStepMs and awaits Task.Delay(AbortTimeStepMs) on each pass. The loop also stops when AbortAnimation or ShowInfo changes. The start value is wrong: it reuses the step size as the iteration count, so the wait is 100 × 100 ms, about ten seconds, and ShowTimeMs never enters the calculation. The right count is ShowTimeMs / AbortTimeStepMs. I keep the stepped polling rather than a single long Task.Delay(ShowTimeMs), because checking AbortAnimation and ShowInfo every step is what lets a tap or a hide request end the display promptly. Integer division rounds down, so a ShowTimeMs below one step gives zero iterations and the box fades straight back out. That is acceptable, but worth knowing.

I'm also renaming hideTabRecognizer and HideTabRecognizer to hideTapRecognizer and HideTapRecognizer. The property is public, so any XAML or code that refers to it needs a search and update. The constructor registration changes with it. In the page with the custom back button, the local TitleTapRecognition is really a back-button recognizer, so I'm renaming it too. A test should set a known ShowTimeMs and check that the box stays visible for about that long before hiding. It should also check that setting AbortAnimation, as the tap handler does, ends the wait within about one step.